The list of children to unassign from small groups only shows children who have not attended at all since the chosen date. A child who came just once in that period stays assigned. Staff want children with fewer than two check-ins since the date to appear, so occasional attendees can be moved out of groups too.

Today GetChildrenForUnassignSmallGroup selects people with smallgroupid > 0 and uses a NOT EXISTS subquery over attendance on or after the given date. It catches only children with zero visits since the date. The rule we want is "fewer than two," so I'll swap the existence test for a correlated count of attendance rows with servicedate >= @p0::date and compare it to 2. A single visit then still qualifies. The count keeps the same since.Date parameter and date cast. I'll update the summary comment to match. The LastAttended column now becomes more useful, because it can fall after the cutoff for children with one visit.

Edge cases. If one child has two attendance rows on the same date, probably one per service, they count as two check-ins. That needs a look to confirm it is intended. Tests should pin down three cases: children with 0 and 1 visits on or after the date are listed, a child with 2 is not, and a visit on exactly the cutoff date counts. Any UI text describing this report probably needs the same wording change.